The historical trend for an options contract such as 10008001 runs to the wrong endpoint. During the session it should stop at the current minute, outside the session it should end at 15:00, and its final tick should match the snapshot's last price, so that charts and quotes agree.

The behaviour to pin down is that a trend requested through ReQryHistorTrends for an option code stops at the present minute while the market is open. Once the session is over it should end at 1500. The last tick from the quote adapter's GetTick should also carry the same price as GetSnapshot's LastPrice. The current data source probably either fills a full day of minutes regardless of the clock, or lets the final tick drift from the snapshot price, so the pieces that build trends and ticks probably need adjusting in the other files.

The test has to depend on the clock. It reads the current hour and minute as an HHMM integer. When that value is strictly between 930 and 1500, the last trend point must lie in the range 931 to now. Otherwise the last point must be exactly 1500. That covers the pre-open case too, where the trend should still run to the close. Making the tick match the snapshot exactly keeps a single source of truth for the last price, with no second calculation that could disagree.